The test harness that drives the program through its dialogs is not good enough for marker tests. Under Mono, a dialog that is answered can stay open, and a window that an answer itself opens, such as a message box raised from a marker dialog, never gets answered. A call into the program then blocks forever. An exception thrown inside an answer is lost. I want these tests to fail with a clear message, not hang, and I want short ways to start a new calculation, click a menu item, press on the chart and read the active marker.

Today Start returns early if Main is already set. Otherwise it launches the program thread and polls Application.OpenForms from the test thread until a visible Mr_Smith with Scrn.Init set and Timer1 stopped turns up. Ui calls Main.Invoke and blocks until the action returns. The Answer timer looks at each visible form and runs the first matching pending handler right there inside its tick. That causes three problems. A handler that opens another window, for example a confirmation box inside SetMarker, runs inside the tick, so no tick can answer that nested window. Under Mono, a modal loop only notices that its dialog has closed when a message comes back from the queue, and a timer tick brings none, so a closed dialog can leave the loop waiting. And Main.Invoke has no timeout, so either problem hangs the whole run.

I want the handler to run off the message queue through BeginInvoke on the form, not inside the tick. When it finishes, I post an empty message to the main window through XplatUI.PostMessage so that Mono's modal loop wakes up and sees its dialog gone. That type and method are not public, so I reach them by reflection. The handle has to be captured when Main is set, because the wake-up is posted from other threads, where reading a handle is awkward. Before Main exists, I fall back to the first open form. Any exception from a handler goes into a Failures list, and AllAnswered rethrows the first one as the inner exception. That way a broken answer shows up as a failure and is not lost.

I also move the search for Main into Answer, so OpenForms is read on the UI thread, and Start only waits until Main is set. A separate Started flag replaces the null check. A second Start then asserts that Main was found and does not launch a second program thread. A form is answered only after it has been seen on three ticks, so that it is up and sitting in its modal loop before I click anything. I count per form in a dictionary.

Ui becomes BeginInvoke plus a wait in 300 ms steps, calling Wake between steps, with a 30-second limit. If the action does not come back, I still have to leave the program free for the next test. So I clear Pending, queue a handler that disposes the next form other than Main, give that up to 10 seconds, and throw a TimeoutException. The message carries a snapshot of the open forms (type, visible, modal) taken in the last tick, along with the recorded failures. On success I call EndInvoke so that exceptions from the action surface.

Start now ends with AllAnswered, so StartTests no longer needs its own call. The marker tests need helpers. One starts a new calculation: it answers the save prompt with No only when MkrSave is false, sets the condition dialog to a fixed 1G centre frequency without sweep, and confirms it. Others open a menu before clicking its item, because items are enabled only then, send mouse-down or mouse-move to MainWindow at a reflection coefficient mapped through MsCsr, type into a box and fire OnLeave, and return the active marker. Separately, Timer3 in the main form can re-enter itself through DoEvents under Mono, and a nested clipboard read never ends, so it needs a shared busy guard.

The tests should check that a typed Z, Y or S11 marker lands at the expected Γ, that cancelling adds nothing, that a click on the chart sets a marker through the dialog, and that edit and delete work. Each of these runs the nested-answer and wake-up path.